Creating a site collection with a custom template fails in two everyday situations. If no features to activate are supplied (null or empty), parsing throws before any request is sent. If the site title, URL name or owner login contains characters such as &, < or >, the SOAP request body becomes malformed XML and the call fails. Both inputs should be accepted, with the values arriving intact, so users can use ordinary titles and skip feature activation.

Right now `XElement.Parse(featuresToActivate)` runs on the raw argument. A null or empty string makes it throw, so a caller who only wants the site created with no features cannot do it. Passing an empty root element string instead gives an element with no children. That is probably what the later feature loop expects to mean "nothing to activate". I handle it with a `string.IsNullOrEmpty` check at the parse site rather than an early branch, so the rest of the method stays on one path. A string that is not empty but malformed will still throw, as it does now.

The SOAP body is built by string concatenation, so `url`, `title` and `ownerLogin` are dropped straight between element tags. A title like "R&D" breaks the document. `System.Security.SecurityElement.Escape` escapes the five XML special characters and is already in the framework, so I use it on those three values. A full XmlWriter rewrite of the envelope would be a much larger change. `ownerLogin` keeps its empty-string fallback because Escape returns null for null input. The other values in the body, such as `adminUrl`, `template` and `networkcredential`, still need a look to see whether they can carry such characters. Tests should cover a null and an empty `featuresToActivate` getting past parsing, and a title with & and < showing up escaped in the envelope.